The boolean setters and the constructor in CQFileCache convert each bool to an int and then compare it back to zero before storing it. The result is the same, but the code is noisy and harder to read. Each flag should simply be assigned directly, with no change in behavior.

Right now setVisited, setReadOnly and the constructor each turn an incoming bool into an int with a ternary. They store `num != 0` in the field. That round trip always gives back the original value, so it does nothing except make the code harder to read. I'll assign the parameter straight to the field: `this.visited = visited`, `this.readOnly = readOnly`, `this.deps = deps`, and `readOnly = value`. In the constructor, `this.` is needed because the parameters share the field names.

Behavior stays the same. The constructor still sets cmsSession and filePath in the same order and still calls setVisited(false) at the end, as its comment describes. I'm not adding abstraction or changing any signatures, so callers are unaffected. A test should build a cache entry with each combination of readOnly and deps and check the getters. It should confirm that isVisited starts false, and that setVisited and setReadOnly both round-trip true and false correctly.